The image max file size preference converts between kilobytes and bytes using a hard-coded 1024 in the setter and in the minimum-size check of the getter. Both places should use the single shared KB conversion value so the conversion factor is defined once and cannot drift.

Today the setter stores the size in bytes as (int)(val * 1024) under the key built from the active connection's name plus imageMaxFileSize. The comment describes this: 100 KB is stored as "102400". The getter reads the stored string and parses it with Int32.TryParse. It computes the minimum as MinimumAllowedImageSizeInKb * 1024 and returns -1 when the value is null, non-positive, or below that minimum. The literal 1024 appears in both places. If the factor lives in a named value elsewhere, these two spots are duplicates that could silently disagree with it.

I plan to swap both literals for KbConvertValue, which is probably already defined for the opposite conversion. I still need to confirm it exists and that it equals 1024. If it does, behaviour is unchanged: the int cast still truncates, and the minimum check keeps the same comparison. A test should pin down that saving 100 KB stores "102400" under the connection-specific key. It should also check that a stored value just below MinimumAllowedImageSizeInKb times the factor makes the getter return -1, while the exact minimum is returned as-is.